The canvas drawing code is cluttered with casts that do nothing: every GDI call wraps the canvas handle in a `(uint)` conversion, and the constructor casts the copy-mode constant to `int` before storing it. Other units (themes, window utilities, standard controls, graphics helpers) have the same kind of noise. This makes the code harder to read and review, and it hides the real type of the handle. Cast sites like these can also mask a type mismatch if a declaration later changes. I want these redundant conversions gone, with no change at all in runtime behaviour.

Right now almost every method in the canvas class that reaches into Windows.Unit passes `(uint)FHandle` as the device context. This covers GetClipBox, GetCurrentPositionEx, GetPixel, SelectObject, SetBkColor, SetBkMode, SetTextColor, SetROP2, SetPixel, the shape primitives (Arc, Chord, Ellipse, Pie, Rectangle, RoundRect, Polygon, Polyline, the PolyBezier pair), the fill and frame calls, LineTo, MoveToEx, GetTextExtentPoint32 and ExtTextOut. FHandle is compared against 0 in the deselect path and is used as the DC everywhere, so it is probably already declared as the uint handle type those wrappers expect. If so, each cast is an identity conversion. The constructor likewise writes `(int)Windows.Unit.SRCCOPY` into FCopyMode, which suggests SRCCOPY already has a type that converts implicitly to the field's type.

The problem is not a wrong result. These casts are noise, and they are also a trap. An explicit cast hides what the compiler would otherwise tell me. If FHandle's type or a wrapper's parameter type ever drifts, a `(uint)` at the call site keeps compiling silently, possibly with truncation, where the plain argument would fail to compile and point at the mismatch. Removing the casts makes the declared types carry the contract.

The approach is simple: drop the conversions where source and target types already agree, and leave every conversion that actually changes a value. So I keep the `(uint)Unit.ColorToRGB(...)` wrappers for colour arguments, the `(uint)(~...)` on the inverted background colour, the `(uint)` on the PolyBezier point counts, the `(uint)Color` in ExtFloodFill and the `(TColor)` on GetPixel's result. Those all sit between genuinely different types. Another option would be to change FHandle's declaration or add overloads to Windows.Unit so that every argument lines up. That is a larger change with real behavioural risk, and it is not needed for a cleanup. The same rule applies to the sibling files in this sweep: the casts of IntPtr to IntPtr, `(int)(0)` and `(bool)` on a comparison, and the uint-to-uint casts around GetLastError, MakeROP4, GetObject and ReleaseDC.

The edge case I have to check before trusting each removal is overload resolution. If Windows.Unit declares both an int and a uint overload of any of these functions, for example SelectObject or SetBkColor, dropping the cast could quietly bind to a different overload rather than fail. I need to look at those declarations, not assume. I also need to confirm FHandle's actual declared type. If it is int, the calls will not compile without the cast, which is at least loud. For FCopyMode I should confirm the field's type and SRCCOPY's type so the assignment stays implicit and lossless.

Nothing outside the cast sites needs to change. The method signatures, the RequiredState and Changing/Changed bracketing, and the csFontValid/csPenValid/csBrushValid bookkeeping in the deselect logic all stay as they are. The other files are only the same kind of mechanical tidy-up, and each one needs the same compile-and-overload check.

For tests, the main guarantee is that the build succeeds with no new warnings and that behaviour is identical. A useful pin is a small canvas smoke test against a memory DC. It should set a pixel and read it back, draw a rectangle and a line, and check PenPos after MoveTo. It should also check TextExtent for a known string, and assert that a freshly constructed canvas reports CopyMode equal to SRCCOPY. If any call were rebound to a different overload, these would be the first places to diverge.